When an enemy that is freezing or electrocuted dies from an explosion, the death is still recorded as ice or electricity. The death that actually happened should win, so explosive kills show their own death handling and are not replaced by the status-effect death.

Right now each status branch in EnemyHealth, for freezing, electrocution and CS electrocution, checks `currentHealth <= 0` and calls TypeOfDeath with its own element. If an explosion drops health to zero while one of these effects is active, the status branch still runs and calls TypeOfDeath("Ice"), "Electricity" or "CSElectricity", which probably overwrites or competes with the explosive death. My fix is to guard each of the three calls with `DeathBy != "Explosives"`. That keeps the status deaths working for every other cause and leaves the ParticleTimer reset logic alone.

This only helps if DeathBy is set to "Explosives" before these branches run in the same update. So I still need to check where the explosion damage path sets DeathBy, and probably make it set DeathBy before or together with the health reduction. That is likely why other files change too. A test should freeze an enemy, kill it with an explosive, and confirm the explosive death handling runs and TypeOfDeath("Ice") does not. A second check should confirm that a frozen enemy killed by something else still gets the ice death.